The names of the query entity condition evaluation types say the opposite of what they do. "AtLeastOneFails" really means every found entity must match, and "AtLeastOneSucceeds" means any match is enough. Rename them so that configuring conditions is not confusing.

The evaluation loop runs over every entity that EntityFinder returns. It checks each one against queryCondition.Query. Under AtLeastOneFails it returns false on the first non-match. Under AtLeastOneSucceeds it returns true on the first match. If the loop completes, the result is true only for AtLeastOneFails. That is plain "all" and "any" behaviour, so the current names read as the inverse of what they do. I want to rename the members to All and Any and keep the logic exactly as it is. Rewriting the branches to match the old names would silently flip the result for existing conditions, so I am not doing that. The final return compares evaluationType, not queryCondition.ConditionEvaluationType. I need to check that it holds the same value.

The enum declaration and every use of it in other files have to follow the rename. That includes any serialized or data-driven condition definitions that store these names as text, or those definitions will no longer load correctly. The explanatory comment gets the new names too. Tests should pin down the following. All returns true when no entities are found and false when any single entity fails. Any returns false when no entities are found and true as soon as one entity matches.